In the Rewired map helper wrapper for player controllers, calls to the two-argument `ClearMapsInCategory` overloads (category id or name, plus a flag) can end up invoking the wrong native method. Both overloads have a second native method with the same parameter shape. During static initialisation the later lookups overwrite the earlier ones, so the earlier overload bindings are lost. Every overload should resolve to its own native method, so that clearing maps by category id or by category name does exactly what the caller asked for.

The static initialiser of the map helper binds each wrapped method by resolving a native method pointer from a metadata token through `IL2CPP.GetIl2CppMethodByToken`. It stores the result in a static readonly field. The `ClearMapsInCategory` family has many overloads. Token 100667833 is stored in `NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_String_Boolean_0`, and a few lines later token 100667837 is stored in that same field. Token 100667836 is likewise written into `NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_Int32_Boolean_0`. That field probably also receives an earlier token just before 100667833, though I still need to confirm that line. Whichever assignment runs last wins. After initialisation, the earlier (Int32, Boolean) and (String, Boolean) bindings are gone, and anything that calls through those fields reaches the methods behind 100667836 and 100667837.

The root cause is a naming collision. The type has two distinct native overloads with identical signatures at the wrapper level: an int or string argument followed by a bool. They differ only in their tokens. Their field names are built from the signature plus a numeric suffix, and both pairs got suffix `_0`. The field declarations list ends up declaring only one of each name, and the initialiser writes to it twice.

I will give the second pair their own fields, `NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_Int32_Boolean_1` and `NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_String_Boolean_1`. They are declared next to the other `ClearMapsInCategory` pointers, and tokens 100667836 and 100667837 are assigned to them. The `_0` fields then keep their original tokens. Bumping the suffix follows the naming scheme the rest of the file already uses for overloads, so it fits better than inventing a different naming style.

Another option would be to drop the second pair entirely, but that would leave two real native methods unreachable. Reordering the assignments would only change which overload gets clobbered. The fields are static readonly and set only in the static constructor, so adding two more does not affect any other binding. The neighbouring `ControllerType` overloads keep their tokens 100667838 onward unchanged.

The managed wrapper methods in this file that call into these overloads still need a look. If two managed methods share the same (int, bool) or (string, bool) signature, they cannot coexist in C# under one name. The second pair probably needs distinct managed method names that read the `_1` fields, so each wrapper calls its intended pointer. I also need to check that no existing wrapper reads the `_0` fields while expecting the behaviour of tokens 100667836 and 100667837. A test should check after type initialisation that the four pointers are non-zero and mutually distinct. It should confirm that the `_0` fields hold the pointers for their earlier tokens and the `_1` fields hold those for 100667836 and 100667837. Ideally it should also confirm that clearing by category id and by category name clears only the requested category's maps.